The event logger in TorteFen can lose or corrupt entries when events are logged from several threads at once, for example while a server connection is being handled and the log is being flushed to disk. Logging must stay reliable under concurrent use.

Right now logEvent appends a formatted line to the shared `log` list with no synchronization. The flush routine builds today's `.log` path, then loops while `log.Count > 0`, appending `log[0]` to the file and calling `RemoveAt(0)`. List<T> is not thread-safe. Two concurrent Add calls can corrupt it. An Add that happens while the flush loop is running can race with RemoveAt, and two overlapping flushes could both write `log[0]` before either removes it. The protocol and socket tests now drive the server and client from several threads, which makes this likely.

The smallest fix is to lock on the list itself in both places. I hold the lock around the whole drain loop, not each step, so one flush empties the queue atomically. Writers block during file I/O, but that is acceptable. The existing catch around the flush stays as it is. Other code that touches `log` probably needs a look too.